The baseline correction tests only cover a single 1D spectrum. Nothing checks the array and series versions: least-squares and spline correction of a stacked array using points picked on the first trace, automatic correction of a stacked array, and automatic correction of a series of Bruker experiments that saves each corrected spectrum. A regression in any of these would go unnoticed. I want tests that prove every trace or saved experiment ends up corrected, that the displayed spectrum matches the first trace, and that the series run reports how many spectra it processed.

The existing tests build a 1D spectrum, add a known baseline, run a correction menu item and compare against the clean data with AssertCorrected. The comparison helper AssertRemoved loops over the fixed constant SI, which is 2048. That is fine while every spectrum has that size. The array commands are different: each trace in gp.stack_trace is corrected on its own, so the tests need real multi-trace data.

To get that, I build a 2D ser with BrukerData.Write2D. It has three rows whose peaks scale by 1, 2 and 3. I open it, turn off gp.auto_save and click MenuProcessingProcessArrayBruker, then assert gp.n_traces is 3. After that I copy each trace as its clean reference and add a different baseline to each one: a constant, a slope and a cubic, each scaled to that trace's maximum. Using different shapes means a correction that reuses one trace's baseline for the others would fail. Finally I copy trace 0 into gp.data_array, because the points are picked on the displayed spectrum, which is the first trace.

The processed array probably has SI 1024 rather than 2048, so I pick baseline points for that size. The peaks sit near 205, 461 and 768, and I choose nine points that avoid them. This size difference is also why AssertRemoved has to change. It should first assert that clean and data have the same length and then loop over data.Length instead of SI. A fixed 2048 loop would index past the end of a 1024 trace. A silent length mismatch would also hide a wrong result, so the length check stays explicit.

The shared check asserts that every trace is corrected and that gp.data_array equals stack_trace[0].data. It then resets gp.n_traces to 0 so later tests do not inherit stacked mode. Setting this state by hand is simpler than tearing down through the UI. I still need to confirm that nothing else keeps array state between tests.

The series case runs through files rather than memory. I write experiments 1 to 3 with Write1D, give each a different middle peak, open the first and run MenuProcessingBrukerExNo. I assume it saves each processed spectrum as a raw double file named 1D_real inside each expno folder; that layout still needs a check against the saving code. I read each saved file back as the clean reference, rewrite it with a baseline that differs per experiment, and click MenuProcessingAutoBaseline_Series. Afterwards the status label must read "3 spectra processed", and each file, read back again, must match its clean version. The read helper decodes little-endian doubles with BitConverter, eight bytes per point. Because it uses the file's length, it does not depend on SI.

Together these tests fix in place that the picked points carry over to every trace for both least-squares (degree 3) and spline correction, that automatic correction handles each trace independently, that the display follows trace 0, and that the series mode writes its corrections to disk and reports the count. I need to add System.IO for the file access.